When a pinion and rack pair is checked under GOST 10242, the accuracy report's qualifiers table shows the wrong content. It lists DIN grades and the DIN tolerance series instead of the pair's own GOST 10242 data. The report should show the accuracy grade of the pair (or the separate kinematic, smoothness and contact grades when they differ), the pairing type, the centre distance class and the backlash type. That way the printed report matches the standard the user chose.

Today `AddQualifiers` in `AccuracyReportFiller` branches on `AccuracyAnalysisParameters.Standard`. It has branches for GOST 1643-81 and GOST 9178-81, which share the grade rows but differ in pairing, class and backlash fields, and a branch for ISO 1328-1, which lists only grades. The final branch takes every remaining standard and writes DIN data. `Gost10242` has no branch of its own, so a rack pair falls through to the DIN rows. That is the bug.

I'll add a `Gost10242` branch before the ISO one and read from `RackGost` rather than the gear GOST fields. It will mirror the GOST 1643 layout so the reports look alike. If `DifferentAccuracyGrade` is set, the pinion grades stand for the pair. The rack grades go on the gear rows only when they are user-set and full data is wanted. Contact goes in under full data. Otherwise there is a single row from `RackGostAccuracyGrade`. After that come the pairing type, the centre distance class (full data only, as for the other GOSTs) and the backlash type. I considered reusing the GOST 1643 code path, but it reads different properties, so a separate branch is clearer. The summary comment on the method also needs to mention GOST 10242.

The test builds a full-mode rack with grade 9, pairing A and class VI, and exports the report to HTML. It should find the accuracy grade label, ">9<", the pairing type label and ">VI<". It must also check that the DIN tolerance series string `Din3967Abmassreiche` is absent, which pins down that the report no longer falls through to DIN.